The controllers and services still import namespaces from the external br.eguru and br.ixvanor product-core packages that they no longer need. This keeps the project tied to those references. The code should build without these stale imports, and behaviour must not change.

This controller imports br.eguru.produto.core.contrato.Core.Contratos and br.eguru.produto.core.servico. The lookup action I'm looking at never uses them. It splits parametros with LgUtilitarios.UtilitarioDeParametros.ObtenhaParDeParametros, reads idEsperado and _termo, and defaults itens to 10. The rest of the class probably doesn't use them either, but I still need to check that before removing them. Across the project, the few core types that are still needed get local definitions in the br.ixvanor namespaces, such as DocumentoTipo, ModuloSistema and IUsuario. Everything else is import-only and can simply go, except that Lg.Arquitetura.Specifications is replaced by Selsalio.Arquitetura.Specifications and using static LgEnumeradores by using LgEnumeradores.

I'll also drop the redundant this. qualifier on CaracterDeSeparacaoDeParametrosPadrao. No using static is introduced here, so the name should still bind to the same member. The check is that the project compiles with the imports gone. Parsing of idEsperado and _termo must stay as it is, so a test should pin that a parametros string with both keys yields the same id list and search term as before.